The in-app purchase response handler stores its parsed server reply in a variable named `chaalEventResponse`. That name seems to come from unrelated game code and misleads anyone reading the purchase flow. The variable should be renamed to describe a purchase response, with the handler's behaviour left unchanged.

In the callback inside `InAppPurchasePanel`, the handler hides the loader and parses the packet into a `JSONArray`. It then deserializes the last element as `EventResponse<InAppPurchaseResponse>` into a local called `chaalEventResponse`. On "success" it sets `UserManager.Instance.Chips` from `result.chips` and shows the message. Otherwise it only shows the message. The name's origin is unclear, but it clearly does not describe a purchase reply. A reader could wrongly think the handler shares logic with some other event. I'm choosing `inAppPurchaseResponse` because it matches the generic type argument.

This is a pure rename of one local, so the parsing, the status check and the chip assignment stay as they are. The same kind of cleanup probably applies elsewhere in the project, for example names like `playerPanel` and `spacing` in dealer generation. A test isn't really warranted. The only thing to confirm is that the project still compiles and that a successful purchase still updates the chips and shows the message.